In this control, the press timer is never released once it stops. Its Close and Dispose calls are skipped after it is disabled, and starting a new press discards the previous timer without stopping it. Timers should be stopped, closed and disposed cleanly so repeated presses do not leak timers or fire stale ticks.

Right now DeInitializeTimer sets Enabled to false and then guards both Close and Dispose with another "if (_timer.Enabled)". That check is always false at that point, so neither call ever runs, and the existing comment even says so. InitializeTimer also assigns a fresh Timer to _timer without touching the old one. If a second press starts while a timer is still running, the old one keeps its Enabled state and tick handler and is simply orphaned. I'll make DeInitializeTimer always call Close and Dispose whenever _timer is not null, and keep the Enabled guard only for the disabling step. InitializeTimer will call DeInitializeTimer first. Nulling _timer would be a further choice, but the reference is overwritten straight away anyway.

Edge cases: this path runs on the very first press, when _timer is null, so the null guard has to stay. It is worth checking whether other callers of DeInitializeTimer touch _timer after it is disposed. A test should start two presses back to back and confirm only one timer tick fires, and that the old timer ends up disposed.